The boss health-bar code copies Health into a throwaway float local before dividing by StartHealth, at setup and on every hit. The copy is needless noise. The wanted outcome is simpler code with the bar value unchanged: 1 at start, then current over starting health.

In Start I set StartHealth from Health, copy Health into a local float p, and divide p by StartHealth to get HealthValue for HealthBar. The damage path does the same with a local k after subtracting WD.EnemyDamage. The copies were meant to avoid integer division. As I understand it, StartHealth is a float, so Health / StartHealth is already a floating-point division, and the temporaries add nothing. I'll divide Health by StartHealth directly at both sites and leave the text update, the death check and the early return alone.

I could go further and pull these updates into a shared helper, as BossScript's UpdateBar does. I'm keeping this to a like-for-like simplification instead. Edge cases behave as before: damage that takes Health below zero still gives a negative ratio. The same pattern sits in the other boss scripts, so they get the same edit, and any comment that says the float copy is needed gets reworded. A test should check that the bar starts at 1 and shows a fractional value after partial damage, not one cut off to 0.